Creating two activities at about the same time can give both of them the same UID. The serial part is computed as the highest existing serial plus one, so two concurrent creates read the same maximum and end up with duplicate identifiers. Activity UIDs need to stay unique whenever several creates arrive together in the running API. Deleted numbers should still not be reused, and the create flow should otherwise behave as it does now.

The create method builds the short codes, then calls GenerateActivitiesUidAsync before the insert, and the inline comment says the UID is generated outside the transaction. GenerateActivitiesUidAsync takes the max of the existing serial numbers plus one, or starts at 1. Its comment already admits that two creates running together can read the same max. Nothing stops a second request from reading that max between the first request's read and its commit, so duplicates follow.

I'm adding a static SemaphoreSlim(1, 1) that is shared by every ActivitiesBll instance. I await it just before generating the UID and hold it until the finally block, after the connection is closed. This covers the read, the insert and the commit. Locking only around the UID read would not help, because the new row has to be visible before the next request reads the max. A static lock matters here because the BLL is built per request. An async semaphore fits because the work awaits. It serialises creates within one process only, and I'll update the comment to say exactly that. Several server instances would still need a database-level guarantee, probably a unique constraint, and that needs a separate look.

The edge case is release. The wait happens partway through the try, after validation that can return or throw early. So I track a uidLockHeld flag, set it right after the wait succeeds, and release only when it is set. Otherwise an early exit could release a lock it never took and break the count. A test should fire several creates in parallel and assert that all the UIDs are distinct. It should also check that a failing create still lets later creates proceed.